The certificate print form still uses the old language library and old ValtaRa enum names. The rest of the printing code now uses TalbedexLang and the current ValtaRa names. Because of this mismatch, the form falls out of step with its sibling forms: localized formula text in the axis label may not resolve the same way, and the transfer-function and temperature-scale choices no longer match what the library offers.

The form should build and behave like the other print forms:
- localized axis-label text comes from the same language source,
- every standard transfer-function type the library now defines gets its relationship,
- sensor functions use the ITS-90 scale,
- the limit curves on the chart are no longer typed as measured data.

Today the form imports BxbLang and calls BxbLang.LangMan.GetuniversalText in two places. Both build the left axis label when the error type code is non-zero and is not the unit case. The other print forms, such as frmPrintLabels and the report-variable part of frmPrintCert, already go through TalbedexLang.LangMan. I want this file on the same language manager so that the "CBO-FORMULA" plus code lookups resolve from one source. The fallback here stays empty, so an unknown code still shows empty brackets, as the comment says.

The transfer-function selection is the larger concern. The Select Case on Me.RelationShip lists Linear, LN, LOG, Power and Sqrt as the standard types that get a StandardTransferFunction. The sibling code now refers to names like MeasErrorTypes and ErrCalculation.ReferenceSides, so the ValtaRa constants have probably moved on. The standard set I need to match is Linear, Pow3SqRoot, Square, Pow5SqRoot and SquarRoot. I will list exactly those five in the Case. I will not try to pair each old name with a new one, because the two sets do not obviously correspond and the Case only needs the right membership. Any type outside the listed cases still leaves Relationship unset before ErrCalculation is built. That behaviour is documented in the comment and I am not changing it.

For the Sensor case, TrSensor is built with -1, -67, the input range and a temperature scale. The scale moves from TempScales.IPTS90 to TempScales.ITS90, which is the name for the ITS-90 scale. The numeric arguments stay as they are. The UserDefined branch and its DirectCast are untouched.

The chart limit curves, crveLimits and crveLimits2, are typed Series_Type.Measured everywhere they are set up. That happens at initial setup and again in the "Adjust If", "Adjust To" and "Do Not Adjust If" blocks. These curves are tolerance boundaries, not measured points. Typing them Measured is probably why they could be treated like data by the chart. I will set them to Series_Type.Undefined in all four places. Colours, widths, dash styles and series names stay exactly as they are: blue at width 2 for the boundary, then brown, sandy brown and chocolate at width 1. Changing only one of the blocks would leave the curves inconsistent depending on which limit mode is active. So the change has to cover every assignment, for both curves.

There are other things to check. Any other partial of frmPrintCert or neighbouring form that still imports BxbLang or uses the old enum names probably needs the same treatment. The project reference to the language assembly also needs a look. Because the Case names each member explicitly, a missed rename shows up as a build error rather than a silent fallthrough, which is helpful.

A test should pin down several things:
- Each of the five standard types produces a StandardTransferFunction carrying that type.
- Sensor produces a TrSensor on ITS90.
- An unlisted type leaves Relationship unset.
- Both limit curves end with SeriesType Undefined in every limit mode, with their colours and widths unchanged.
- The axis label for a non-zero, non-unit code is the caption plus the TalbedexLang "CBO-FORMULA" text in brackets, and an unknown code gives empty brackets.